The mapping-rule validation findings use field names that are unclear or that no longer match the rest of the codebase. The names should be consistent and say what each field holds, so that readers and consumers of validation results see one clear vocabulary.

The rule files also carry a stale dependency on the duct-system-selection namespace, which should be dropped.

DuplicateTagAssignmentRule builds its finding with named arguments SupportedValues and RelatedNodes. For a duplicate tag binding, the "supported values" are really the content types covered by the other bindings, and the nodes are node IDs. The finding's shape is probably being renamed to RawValue, RelatedValues and RelatedNodeIds, so every rule has to switch to the new parameter names or it will not compile. The file also imports Galvoto.Compute.DuctSystemSelection. Nothing here seems to need it, so I am dropping the import rather than keeping a cross-module dependency.

I am only renaming the argument names. The values stay the same: the distinct covered content types, and selectorNodeId with each other binding's Id. Sibling rules such as CatalogInstanceNameRule, ElementFamilyPresenceRule, ElementSelectorOverlapRule, AtomicTriggerContentTypeRule and ConfigStructureRule need the same edits, since they use ActualValue, SupportedValues or RelatedNodes. Anything that serializes or reads these fields by name still needs a look. Tests should assert that duplicate-binding findings list the other bindings' content types and node IDs under the new names.